When symbols are added to a stream-based symbol collection before anything has read the existing symbols, the entries already stored in the binary data are lost. A fresh, empty collection takes their place. Also, the private type system is chosen from a flag in the stream header, which gives the wrong target when that flag does not match the machine. Existing symbols must be kept, and type sizes must fit the running system.

In the three places that add a symbol or type, the code checks whether `symColl` is null and, if it is, creates a new empty `TcSymbolCollection`. But `symColl` is probably only filled lazily by the `Symbols` getter, which reads the binary data. So if nothing has touched `Symbols` yet, an add starts from empty, and any later write-back drops what was there. The fix is to touch `Symbols` first when `symColl` is null, so that it loads from the binary data. I keep the empty-collection fallback for the case where there is no data. I could add an explicit load method, but using the existing getter reuses whatever parsing it already does. I still need to confirm that the getter really assigns `symColl` and that it doesn't recurse back into these add paths.

Separately, the private type system is picked from `Header.Flags` with `SymbolFlags.Target64Bit`. I switch that to `Environment.Is64BitOperatingSystem`, so pointer-sized types follow the running OS. A test should open a stream that already has symbols, add one more without reading `Symbols` first, and check that both the old and new symbols are there.